A fresh or reset user's notice state starts out as an empty string. It should start as "0", the value meaning "no other state". That way code that reads it before any server update acts the same as after a reset or a plain update.

Right now MyUserInfoManager sets noticeState to string.Empty in two places: the field initializer and the reset routine that also zeroes noticeNumber, noticeSysNumber, letterNumber and replyNumber and clears noticeList. The server uses a small set of codes for this state. 0, 1 and 3 mean the reminder list, and 3 also means there are new comments. 2 means the card reminder list. When nothing else applies the state is "0". An empty string fits none of these, so any code that compares against "0" or parses the value probably breaks or acts differently when it reads the state too early.

I'll use "0" in both places so the starting value and the reset value match, and I'll write the codes into the doc comment. The callers that read noticeState and test for empty still need a look. A test should check that the value is "0" after construction and after a reset.